When a tail group is saved with no tails selected, or with no drag tails, generating its bets fails instead of producing anything. This affects the tail multi-select plan and the tail drag plan, and it takes the other groups in the same plan down with it. An empty selection should instead give a bet line with empty tail text and a stake of 0. The plan's other groups should still get their normal lines.

In the tail drag plan (尾数连中拖内容), the bet text is built with a `Count != 1` test on betContent. That branch reads betContent[0] before joining the rest, so an empty list takes it and throws. The drag tails from tuoCon go through the same `!= 1` check, so an empty tuoCon throws as well. I want three cases for each list: more than one tail joins them as "1尾,2尾,…", exactly one gives that tail alone, and none leaves the string empty. That is a narrow guard on the branch conditions. Skipping empty groups altogether would be the other route, but it would drop the group's line, and the expected output keeps that line with a stake of 0. The multi-select plan (尾数复式中投注) probably builds its text the same way, so its code still needs a look for the same unguarded index.

The tests should put the empty groups in the same plan and period as a valid group. That way they show the valid line is unchanged, the order of lines follows the groups, and each empty group yields its own line. I expect "三尾连[中] @0" for an empty multi-select group. For the drag plan, empty tails with tuoCon "4" should give "三尾连[中] 拖4尾@0", and tails "1,2" with empty tuoCon should give "三尾连[中] 1尾,2尾拖@0".